The banner and interstitial request methods in the ads controller copy the ad unit IDs into throwaway local variables and keep stray blank lines and one-use request temporaries. This makes simple code harder to read. Tidy these methods without changing how ads are created, loaded or shown.

Right now RequestBanner copies AndroidBannerID into a local adUnitId, builds a BannerView at the top with the Banner size, builds an AdRequest into a local, loads it, then calls ShowAds and sets BannerIsVisibile. RequestInterstitial also copies AndroidInterstitialID into a local before constructing the InterstitialAd. Each of those locals is read once and adds nothing. I'll pass the fields straight to the constructors and build the banner's request inline in the LoadAd call. That keeps the same order: construct, load, show, flag.

I'm leaving the interstitial's request alone. It is assigned to the request field, which other code probably uses later, so inlining it could break a later load. The misspelled class and flag names stay as they are, because renaming them would touch other callers. No test is needed beyond checking that the banner still loads at the top and the interstitial still hooks HandleOnAdClosed.